Test comments across the suite start with short codes such as "M6:", "M7:", "M9:", "E5:" and "G3:". These read like labels from an old planning list, and nobody reading the tests now knows what they mean. The comments should keep only the plain description of what each test checks. That way they explain the behaviour on their own and do not point at a list that the reader does not have.

Each test in RoundTests has a one-line comment after its attribute that says what the test pins down. Examples are the gummy bear climbing a row per turn, stars filling the bar at 5 points each up to level 16, and the round's analytics figures under their names. Each comment begins with a code like "M6:", "M7:" or "M9:". The sibling test classes use the same pattern, with E-, G- and M-prefixed codes. The codes add nothing for a reader. They only hint at an outside numbering, and that numbering will drift as tests are added or moved.

I'll strip the leading code and colon, and keep every description word for word, since the descriptions are accurate and useful. I won't renumber or try to explain the codes, because that keeps the dependency alive. The same edit belongs in UiTests, SmallBehaviourTests, EffectTests, CandyTests, GardenJobTests and probably other test files too, so a search for the code pattern across the suite is worth doing. Only comments change. The test names, the attributes, the InlineData and the bodies stay the same, so no new test is needed and the existing runs should behave identically.